Running `repair` in advanced mode does not pick up instances that already exist under the data store's instances folder. If an instance directory with a valid AMPConfig.conf sits in `.ampdata/instances` but is missing from the registry, repair leaves it unregistered and `list` never shows it. That defeats the point of repair, which is to recover a registry that has lost track of instances on disk. Also, when `AttachInstance` refuses a directory (no AMPConfig.conf, or the name or ID is already registered), the reason does not appear in the command output. The user needs to see why the attach failed.

The local instance manager exposes `GetInstanceStorePath()`, and today it returns the path of the `instances.json` registry file inside `DataDirectory`. The manager uses it both to load the registry in the constructor and to write it in `Save()`. Instance directories, by contrast, are built in the create path by combining `DataDirectory` with the literal `"instances"` and the instance name. So the public method's name says "where instances are stored", but its value points at a JSON file rather than the folder that holds instance directories. Anything outside this class that asks the manager where instances live, probably the repair routine that scans for directories to attach, gets a file path back. Scanning that finds nothing, so repair attaches nothing. I still need to confirm exactly how repair consumes this value.

I don't want to point repair at a hard-coded folder instead. That would duplicate the `"instances"` literal in another place. The manager should be the single authority on where instance folders go. So I will make `GetInstanceStorePath()` return the `instances` directory, and move the registry file into a private static `InstancesFile` property that the constructor and `Save()` use. The create path will build new instance folders from `GetInstanceStorePath()`, so creation and discovery cannot drift apart. The JSON file location itself does not move, so existing registries keep loading.

The second gap is in `AttachInstance`. It returns `ActionResult.FailureReason(...)` wrapped in `Task.FromResult` for its two refusals: a missing or empty AMPConfig.conf (`config.Count == 0`), and a name or ID collision. Neither is logged. From the CLI, the caller probably only sees a failed result and no explanation. I'll add a small local `Fail` helper that writes the reason through `log.Error` and returns the failed task, and use it for both refusals. A local function keeps this next to its only use. It also avoids touching the create path's own `Fail`, whose signature I haven't checked against a `Task` return.

Edge cases: the collision check compares names case-insensitively and IDs exactly. During repair, instances that are already registered will hit that check and now log an error rather than fail silently. That is noisy but honest, and it doesn't stop the other directories from being processed, assuming repair keeps going after a failed attach. I should check that. I should also check every other caller of `GetInstanceStorePath()` in the project. Any of them that expected the JSON file path would now get a directory.

Tests should pin down two things. First, create a directory under `.ampdata/instances/<name>` in a test home, containing a minimal AMPConfig.conf with `Meta.InstanceName` and `Meta.Module`. Then run `--advanced repair` and assert that it exits 0 and that `list` shows the instance name. Second, in the existing list test, run `AttachInstance` on an instance directory that is already registered, and assert that the output contains "is already registered". That proves the failure reason now reaches the user.